In the baseline comparison code, the list that holds the ids of every work item across both baselines is named `state2`. That name says nothing about what the list contains, and the comment above it refers to it by the same opaque name. Anyone reading the contextual link checks, or the calls that pass this list into the property-and-link comparison, has to trace back to where it is built to learn what it is. The variable should have a name that states its purpose. The comparison behaviour must not change.

Before the comparison loop, the method builds two parallel collections. `allWorkItems` is a `WorkItemInfoCollection` that holds the union of the first and second baselines. On a duplicate id it keeps the first baseline's entry, because a second-baseline item is added only when `allWorkItems.Exists` finds no match. Alongside it, a `List<int>` called `state2` receives each added item's `WorkItemId` in the same order. So `state2` is simply the id list for `allWorkItems`, and the existing comment already says so. Both calls to `CompareWorkitemPropertiesAndLinks` pass it as the last argument, apparently so that contextual link checks can test whether link targets fall inside the combined set.

The problem is only the name. `state2` reads like a leftover state flag or a second copy of something, and it hides that this list mirrors `allWorkItems` by id. I plan to rename it to `allWorkItemIds`, which pairs with the existing `allWorkItems` and says exactly what it holds. I will update the comment so it points to the new name.

I could remove the list altogether and have the callee derive ids from `allWorkItems`. That would change the signature of `CompareWorkitemPropertiesAndLinks` and probably its internals. It would also turn a pure rename into a behavioural change, and that is out of scope here. Keeping the separate list also keeps the cheap `List<int>` argument that the callee already expects.

Every use has to follow the rename. That means the declaration, the two `Add` calls in the union-building loops, and both `CompareWorkitemPropertiesAndLinks` call sites in the two comparison branches. I should search the method for any other reference to `state2` so none is left behind. The parameter name on the callee side can stay as it is for now. No test should change behaviour: the existing comparison tests should pass unchanged. A useful check is that contextual comparisons still receive the union's ids in first-then-second order with duplicates excluded.